In the event-current save procedure, the entity row is held in a variable named `dq` on the update path and `dh` on the insert path. Those names say nothing about what they hold, and they differ between two branches that do the same job. That makes the code harder to read and review, and it doesn't match the Hungarian-style naming (`oDC`, `oResult`) used around it. I want both branches to use one clear, consistent name for the `tblEventCurrent` row. Behaviour must not change, and the blacklist procedure is getting the same cleanup.

Today the procedure has two branches. The update branch fetches the existing `tblEventCurrent` row with `Single()`, filtered on `evn_ID == ievn_ID`, into a local called `dq`. It copies every input field onto it, sets `evc_ModificationDate` to `DateTime.Now` and submits. The insert branch builds a new `tblEventCurrent` in an object initializer, stores it in `dh`, calls `InsertOnSubmit` and `SubmitChanges`, and then reads `dh.evn_ID` into the `Code` of the `CResult<long>`. The two short names hold the same kind of thing but look unrelated, and neither tells the reader it is an event-current entity.

Nothing is broken. The need is readability and consistency. The rest of the method already uses the `o` prefix for objects (`oDC`, `oResult`), so `oEventCurrent` fits that pattern. The blacklist procedure is moving from `ds` to `oBlackList` at the same time, and matching that keeps the procedures uniform. I considered keeping separate names per branch, such as one for the fetched row and one for the new row. But each branch is its own block scope and only one runs, so a single shared name is legal and reads better. I also considered wider refactors, like dropping the redundant `evn_ID = ievn_ID` write-back or pulling out a shared field-copy helper. I'm leaving those out so this stays a pure rename that is easy to verify.

The scope needs care. In the update branch every assignment from `evn_ID` through `evc_APBState` has to be renamed, including `per_ID`, `spt_ID`, `usr_ID`, `evc_OpeningDate` and `blk_ID`. In the insert branch both the `InsertOnSubmit` argument and the `Code = ...evn_ID` read must change; missing the latter would fail to compile. `oResult` already exists separately in each branch, so the new name does not shadow or collide with anything there. I should still check that nothing else in the method, such as a later catch or finally block, refers to `dq` or `dh`. They are block-local, so that is unlikely.

The comments around these lines stay correct after the rename. `Single()` still throws when no row matches, the update still writes back the same key, the modification time still ignores input, the nullable ids are still copied as given, and `Code` on insert is still the caller's `ievn_ID`. The Hungarian success message and `ID_Name = "evn_ID"` stay untouched.

Because the change is behaviour-neutral, the tests should pin down what already happens. Updating an existing `evn_ID` should overwrite all fields and refresh `evc_ModificationDate`. Updating a missing id should throw and leave nothing saved. Inserting should return a result whose `Code` equals the passed `ievn_ID` and whose function is `ACT_INS`. If existing tests cover these, running them before and after the rename is enough.